A battery saved in one run of the program does not show up in Manage the next time the program starts on that data folder. Only tests load the saved batteries and assessments, so they hide the bug. Starting the program should load them, so saved work survives a restart.

Today the test session's constructor sets PROGRAM_DATA to a fresh temp folder and calls BatterySerialization.DeserializeAll and AssessmentSerialization.DeserializeAll itself, then Player.Reset and ProgramHost.Boot. The comment claims a fresh start reads its own folder, but that is the test doing the work, not the program. A real start probably never deserializes, and that is why a battery saved earlier is missing from Manage. I'm moving both calls into MenuManager's startup, just before the first switch to WindowState.Settings. Then every boot loads from the current data folder, and the test harness stops covering for the gap.

With that done, the session no longer needs its own deserialize calls. It does need a way to quit and start again on the same folder. A Restart that clears logs, resets Player and boots again covers that, and it returns the session so calls can be chained. The test should save a battery in a separate host process, restart, and check that Manage lists it and that it runs with its saved Instructions body.